A firewall block rule that names no program but covers one of our listening ports is scored as not affecting us. That rule does stop incoming connections, so it should be reported as blocking, the same way a block rule naming our program is.

The rule scoring function first returns 0 for rules whose local ports (from LPort and LPort2_10) are listed but none of them match ours. A block rule then scores 2 only when `app` is set. So a block rule that carries just an LPort on our port falls through to 0, as if it were irrelevant. The earlier port check already screens out block rules on unrelated ports. That means any block rule that gets this far with a non-empty `ports` list really does cover our port, and it should count as blocking.

The simplest fix is to widen the block condition to `app != null || ports.Count > 0`. A block rule with neither program nor port still scores 0, which I am leaving alone here. The test case with a block rule on LPort=53530 changes its expected result from 0 to 2. The other block and allow cases should keep their expected values.